Reading yes/no settings from the INI files is done differently in each window. This file has its own private helper that compares the stored text against "True", and the settings window has another. The boolean settings (UsbDeleteFiles, UsbAllowed) should be read the same shared way as the other windows, so the behaviour is consistent and the logic lives in one place.

Right now this window reads UsbDeleteFiles (default false) and UsbAllowed (default true) through a private static IsTrue. It calls IniFile.ReadFromIni on the DATA section with the default turned into text. Then it does a case-insensitive compare against true.ToString(). The settings window has a near copy of this that works on an already-read string. Two copies of "is this INI value true" can drift apart. So I'm moving both callers onto IniFile.IniFileBoolean. I pass the user INI, INI_SECTION.DATA, the key and the same default, then take .Value. After that IsTrue has no callers and goes away.

Keeping the helper and just renaming it wouldn't remove the duplication with the other window. The shared type fixes that. I still need to check that IniFileBoolean treats a missing key as the given default and compares case-insensitively, as the old helper did. If it parses some other way, a value like "TRUE" could flip meaning. A test should pin this down: missing key gives the default, "true", "TRUE" and "True" read as true, and anything else reads as false.